Several color-assignment methods on customers and barbers declare a `PeopleSkinClothesColorInfo`, allocate a new one, and then immediately overwrite it with an entry picked from `GameDataUtils.SkinClothesColorInfoList`. The first object is never used. This makes an allocation that is simply thrown away every time a color is picked, and it is noise for readers. I want this tidied up without changing which colors are chosen or how they are applied.

In `ManClientChangeColor`, `WomanClientChaneColor` and `neutralClientChangeColor`, each method declares `RGBColor`, assigns it `new PeopleSkinClothesColorInfo()`, and on the next line replaces that with `SkinClothesColorInfoList[UnityEngine.Random.Range(a, b)]`. Those ranges are 16–40, 40–64 and 64–88. Nothing reads the freshly constructed object, so it is garbage straight away. If `PeopleSkinClothesColorInfo` is a class, that is a wasted heap allocation each time a customer is dressed. The constructor is probably side-effect free, but that is worth a quick look before dropping it. I'll fold each method into a single declaration initialized from the list. The random ranges and the `SetActive` calls that follow stay exactly as they are, so the chosen index and the visible outcome don't change.

The same pattern appears in `BarberBase.Builderbarber`, and I'll collapse it there too. While I'm at it I'll trim similar leftovers elsewhere: the needless `UnityAction` wrapper passed to `AddListener`, the `sLevel` temporary in the map unlock code, and the `giftMoney` local in the gift panel. None of these are worth a separate abstraction such as a shared color-picking helper; that would change more than the cleanup needs. For testing, the useful checks are that each client type still draws from its own index range (upper bound exclusive for int `Range`) and that the barber index `tableNum + _mapId * 4` is unchanged.